In the admin user detail view, the user's avatar background and the muted "持仓 N" positions text are still tied to the old L5B theme resource names, while the rest of the view uses the GARROREX theme keys. They should use the GARROREX palette like the rest of the view and keep following theme changes.

This part of the AdminUserDetailView partial class builds its rows in code. The avatar Border binds its Background to GetResourceObservable("L5B.AccentSoft"), and the positions TextBlock binds its Foreground to "L5B.TextMuted". The rest of the partial class is moving to GARROREX.* keys, including the createdAt foreground and the status and profit brushes. So these two bindings are probably the last ones pointing at the old prefix. If the loaded theme no longer defines those names, the observables never resolve. The avatar then has no background and the text keeps its inherited colour. The fix is to point both bindings at GARROREX.AccentSoft and GARROREX.TextMuted and to update the avatar comment that names the key. The using for SelneVo.Suki.ViewModels looks unused here now, so I'm dropping it. I still need to check that nothing else in this part needs it.

I'm keeping the resource-observable binding rather than switching to a one-off FindResource. Another part of this class notes that assigning a looked-up brush stops following theme changes. The binding also stays empty until the control sits in a tree that holds the key, which is fine.

A test should host the view under the theme and check that the avatar background and the positions foreground are non-null and change when the theme variant changes. It should also check that PositionCount 3 still shows as "持仓 3".